The code compares the SQL Server auth type against several spellings of the Windows authentication member: WINDOWS, Windows, WindowAuthentication, WINDOWSAUTH and WindowsNT. The BI user-type check uses ImpersonateUserName. These references need to agree on one name each so the Windows-auth and impersonation branches line up across files and the code builds.

In this view model, the user-type handler clears ImpersonateUserName in one branch. Its else-if compares SelectedUserType against BIUserType.ImpersonateUserName, and in that case clears ActAsUserName. FetchDatabaseNames builds its connection string by checking AdvancedDetails_DBConnection.sqlserverAuthType against SupportedSQLServerAuthType.WINDOWS. Other files check the same enum through Windows, WindowAuthentication, WINDOWSAUTH and WindowsNT. At most one of these can match a real member, so the rest probably fail to compile.

I'm standardising on SupportedSQLServerAuthType.WindowsAuthentication everywhere and using BIUserType.Impersonate for the impersonation branch. The alternative is to add alias members to the enum. That would keep several names pointing at one value and allow the drift to happen again. I still need to check the enum declarations, confirm these are the intended member names, and look for any serialized or string forms of the old names. A test should confirm that Windows auth gives the Integrated Security form with no user or password, and that choosing the impersonate type clears ActAsUserName.